The card top-up test asserts that the player's ruby balance is exactly 0 after an unpaid card submission. That breaks whenever the test account already holds rubies or earlier tests changed the balance. The check should only confirm that the balance did not change. Separately, a top-up input that another test left open should be closed along with the other panels before a test starts.

Today the test opens the top-up input, fills in "SERI1" and "CODE1", submits, and waits for the `napthe_unpaid` notice. It then asserts `Cache.My.My.tien.ruby` equals 0. The real point is that an unpaid card credits nothing. A hard-coded 0 only holds if the account starts empty, so the test depends on run order and fixture state. I'll read `Cache.My.My.tien.ruby` into a local just before invoking `submitCard` and assert equality against it afterwards. The read has to come before the click so that the send and its reply cannot land first.

The same order sensitivity shows up in the shared `ClosePanels` helper. It closes BoxUI, then presses Return or Escape until moving is allowed, but it does not close an open `inputUI`. I'll call `CallUI.CloseInput()` when that UI is present and update the summary comment to match. Whether Escape alone would have dismissed the input still needs a look.